When an error escapes the project's Generate (for example, using Generate Now before the other tables have been generated), the whole program crashes because it happens on the generation thread. The run should end cleanly instead, with the message in the Error Log, so the user keeps the window and their work.

frmMain.Generate starts a new Thread pointed straight at CurrentProject.Generate, then starts timerGenerate. timerGenerate hides the progress and shows the logs when the run ends. Any exception that Generate doesn't handle itself is unhandled on a worker thread, and in .NET that terminates the process. The fix has to sit around the thread's body. A handler in the caller can't catch it, and chasing every throw site inside Generate would miss some. So I'll wrap the call in a lambda with Try/Catch, add ex.Message to norleZo.Generator.ErrorLog.Messages, and set ProjectThread to Nothing.

ThreadAbortException must be excluded with a When filter. Stop probably aborts the thread, and catching that abort would log a bogus error. Because the exception is caught on the worker thread, the Error Log entry still comes before the timer sees the run has ended. Whether the timer handles a Nothing ProjectThread the way it handles a finished one still needs a look. A test should force this failure and assert that the timer stops, the progress panel hides, and the message reaches the Error Log.